The local variables in the save and load paths are named after the compressor methods (decompressString, compressString), so they read like verbs and do not say what they hold. Rename them to describe their contents, the compressed or decompressed JSON, so the save/load code is easier to read. Behaviour must not change.

In the load path, the result of StringCompressor.DecompressString(json) goes into a local named decompressString. That local is logged with "load -> " and then passed to JsonConvert.DeserializeObject<GameState> with _jsonSerializerSettings. The save path does the mirror image. The serialized json goes through StringCompressor.CompressString into compressString, whose Length is logged as saveSize, and is then written through a StreamWriter to SaveFilePath. Both names echo the method that produced the value, so they read like actions rather than data. I am renaming them to decompressedJson and compressedJson, which says what each variable holds and matches the existing json variable. This is a pure local rename. The log prefixes, the serializer settings, the OnAfterDeserialize call and the write to SaveFilePath all stay exactly as they are.

Both locals are scoped inside their methods, so nothing outside this file can depend on them. No other files change alongside this one. No new test is needed here. At most, an existing save-then-load round trip should still restore an equal GameState.